Two test classes each open their own SQLite connection to the host database to check whether the plug-in's related-product table exists, and the two checks are written differently. I want one shared, consistent way for tests to ask whether that table exists, so the install and uninstall assertions agree.

Right now StartupTests opens a SqliteConnection inline and compares the count against 1L, filtering sqlite_master on type = 'table' and a $name parameter. PluginListTests has its own private TableExists that builds the query by string interpolation and has no type filter, so it would also count an index or view with that name. Both reach into _host.DatabasePath, so the fixture owns the file path while the callers duplicate the query logic. I'll move the check onto HostFixture as ItemTableExists and use the stricter parameterised form with the type = 'table' filter. I'll fully qualify Microsoft.Data.Sqlite.SqliteConnection there, which keeps the fixture's using list as it is.

After that, both test files stop importing Microsoft.Data.Sqlite. StartupTests asserts true right after install. PluginListTests asserts false after Uninstall and true after Install. The helper returns a plain bool, so a missing table shows up as a simple failed assertion rather than a value mismatch.